The weapon loading code is harder to read than it should be. The flag for a model whose parent is named "Add-on weapon" says it is placed in the world, which misdescribes what that parent means. Path calls also carry namespace qualifiers that add nothing. I want clearer code with identical behaviour.

In `TryOpen`, the model path is built with a fully qualified `System.IO.Path.Combine`, yet the line right after it calls `File.Exists` without any qualifier. So `System.IO` is probably already imported, and the prefix is noise. I'll drop it, and do the same in the sibling audio and definition code, which carry the same prefix. Before relying on plain `Path`, I still need to check that no other type named `Path` is in scope there, because that would make the shorter name ambiguous or silently bind to the wrong type.

In the scaling component, `placedInWorld` is true when the parent's name starts with "Add-on weapon", and in that case the scale is left alone. The name reads backwards for that case, so I'm renaming the flag to `equipped`. The condition itself stays as it is: a null-checked parent and an ordinal `StartsWith`.

Nearby, a `(int?)null` cast and a `(Func<object>)` cast are redundant under target-typed conditionals, so I'll remove them while I'm here.

None of this should change behaviour. A test should pin down three things. The scale is multiplied by `UnitsPerMetre` when there is no parent, and also when the parent's name doesn't start with "Add-on weapon". The scale is left unchanged under an "Add-on weapon" parent. The component destroys itself after `Start`, so scaling happens only once.